The cabling connector list (Projekt.11) cannot use the cabling class as it stands. It sets the connector pairs and reads the route lists under other names than the class offers. The class should take those names too, so that the connector list builds and works on the same data.

Today the cabling class keeps its connector pairs in SteckerBuchseListe and its route lists in KabelStreckeListeArr. The connector list code of Projekt.11 uses SteckerBuchsen and StreckenListe, and those names do not exist on the class. I don't want to rename the existing properties, because other callers probably still use them. I also don't want a second store, since the two names would then drift apart. So I add SteckerBuchsen as a get/set wrapper over SteckerBuchseListe. I add StreckenListe as read-only over KabelStreckeListeArr, because the connector list only reads it. A Nothing value passes through unchanged.

The other classes need the same treatment. SteckerBuchseListe gets Add, Clear and InArray. The pair class gets a constructor that takes buchse first, then stecker, plus the station. StreckeListeArray gets ToArray, StreckeList gets getStrecken, and the terminal gets Spannungsabfall and Wirkwiederstand. A test should check that setting a list through SteckerBuchsen changes SteckerBuchseListe and the other way round. It should also check that StreckenListe returns the same instance as KabelStreckeListeArr.